The level generator has variable names that say the wrong thing. Both structure builders keep the random roll that picks a decoration in a variable called `bossOrnot`, but that roll has nothing to do with bosses. In the tile builder, the loop over the first index of `gameField`, which runs up to `mapHeight` and sets the vertical position, is called `column`, and the loop over the second index, which runs up to `mapWidth` and sets the horizontal position, is called `row`. These names mislead anyone who reads or changes the generator. The names should match what each value means, and behaviour must not change.

In `createBigStructure` and `createStructure`, a roll from `Random.Range(1, 1001)` picks `decoration`. Below 10 gives 1, 10 to 19 gives 2, 20 to 119 gives 3, 120 to 349 gives 4, and anything else gives 5. The roll is stored as `bossOrnot`, which suggests a boss decision. Nothing in these branches uses it that way, so I'll rename it `decoChance` in both methods and keep every bound and comparison exactly as it is. The other local names in these methods, such as `decoration` and `localAmt` in the big builder, stay as they are.

`makeTiles` is the more confusing case. The outer loop runs from -1 to `mapHeight`, indexes the first dimension of `gameField`, and is used as `-value * 10` for the y coordinate. That makes it a row index, yet it is called `column`. The inner loop runs up to `mapWidth`, feeds the x coordinate, and is called `row`. I'll swap the two names. The outer variable becomes `row` and the inner one becomes `column`. `gameField[row,column]` then reads as row-major, and positions become `new Vector3(column * 10, -row * 10, ...)`. The easy mistake here is to rename only the loop headers and leave the body alone. That would quietly transpose the map. Every use of each variable needs the new name: the border check against -1, `mapHeight` and `mapWidth`, the border tile id 14 instantiation, the `gameField` lookup, and the final `Instantiate`. The layer choice, with 59.99f for creatures and 60 for terrain, does not depend on these names and should come through unchanged.

I'm only renaming. I'm not extracting a shared helper for the duplicated decoration roll, even though that duplication invites it. Moving logic would make it harder to check that nothing behaves differently. The same kind of cleanup is going on in other scripts, where vague names like `clone7` and `some` are being replaced, so a narrow rename here fits with that work.

To test this, I'd generate a map with a fixed random seed before and after the rename and compare the results. The tile positions and z layers should be identical, including the border ring at index -1 and at `mapHeight`/`mapWidth`. For a non-square map, the width should still run along x and the height along y, which would expose a transposition right away. The distribution of decoration types should stay the same at the same thresholds.